SetSecurity applies every granted action targeting the object's type immediately, and it ignores two things an action can already carry. An action whose condition is false still runs. An action tied to an event of the object runs once, at SetSecurity, and not when the event is raised. A script action also does not run its script. I want SetSecurity to honour both settings. An action with a condition runs only when the condition holds. An action naming an event runs each time the object raises that event. A script action runs its compiled script. A failure in any of these cases must still go through SecurityError and Continue.

Today SetSecurity loops over the principal's permissions and their actions. It skips actions whose AppliesTo(type) is false and calls action.Apply(target) on the rest. Any exception is wrapped in VGSecurityErrorEventArgs and raised both on SecurityError and through VGSecurityManager.OnSecurityError. If Continue is not set afterwards, a VGSecurityException naming the permission and the type is thrown. Nothing in that loop looks at EventName or ConditionExpression, so those settings have no effect. Apply only sets properties, so script actions never run their code either.

My plan is to move the per-action work into a private RunAction that keeps the same error handling, so every path reports failures the same way. It takes a subscribe flag. When subscribe is true and the action has an EventName, RunAction first checks the event with VGSecurityAction.CheckEvent and throws its message as an InvalidOperationException if the check fails. Otherwise it subscribes an EventHandler lambda that calls RunAction again with the raised EventArgs and subscribe set to false. Without the flag, the handler would subscribe again every time the event fires. The lambda is converted to the event's actual handler type with Delegate.CreateDelegate, passing the lambda's Target and Method. That way events typed with a narrower EventArgs delegate can still bind to it. When no subscription happens, the action runs only if ConditionHolds(target, eventArgs, permission, principal) is true. Running goes through the new virtual Execute rather than Apply, so VGExecuteScriptAction can override it to compile and invoke its script.

Some edge cases need care. The error message previously used the loop's type. RunAction does not have that variable, so it uses target.GetType().FullName instead. A failure inside an event-triggered run will surface from the event raiser's call stack, not from SetSecurity. If Continue is not set, the VGSecurityException propagates to whoever raised the event. Also, calling SetSecurity twice on the same object subscribes the handler twice; I'm leaving that as is for now.

The tests should pin down three behaviours. A false condition leaves Visible untouched. An event action does nothing at SetSecurity but sets Visible false when Open raises Opened, with a condition that reads both the principal and a target member. A script action sets Message using the permission's name.